With legacy autofill on in a browser such as Firefox, tapping the password field again after a while stacks a second suggestion overlay on top of the first. Tapping elsewhere then closes only one, leaving a stray overlay. Refocusing should leave exactly one overlay, and it should close.

When the URL bar text resolves to a page with a password field, the accessibility handler sets URL from AutofillHelper.GetRootDomain and calls SetupAutofillSuggestionViewOverlay. It never checks whether OldAutofillPage is still attached. After a refocus, a new view is added while the old one stays on screen. Only the newest reference is tracked, so later cleanup removes one overlay and orphans the other. The simplest fix is to call windowManager.RemoveViewImmediate on any existing OldAutofillPage and null it right before creating the new overlay. That keeps a single reference matching a single view. Rewriting the setup method to reuse the view would be a larger change.

The early branch also reads rootInActiveWindow.PackageName without a null check. I'll guard it so a missing root window skips that branch instead of throwing. What happens further down in that case probably still needs a look. The test should focus the password field, wait about half a minute, and tap it again. It should then assert exactly one overlay, and that tapping elsewhere removes it.